Disposing a PortForwardingConfigurator while a configuration run is still in progress frees the native router info and callback handler while the background worker may still be using them. Calling Dispose twice also destroys the native structures twice. Dispose should stop an active run cleanly, so that it reports the cancelled outcome (0x80004004), and a second Dispose should be harmless.

Right now ReleaseResources disposes m_routerInfoPtr and destroys the callback handler without checking whether the DoConfiguration thread is still running. That thread reads the native router info, so disposing during a run leaves the worker using freed memory. It also leaves m_callbackHandlerPtr set, so a second dispose destroys it again. ConfigurationParams.Dispose has the same flaw: it frees the router info with no null check. So in ReleaseResources I cancel and Join the worker first, unless the current thread is the worker itself, which would deadlock. After destroying the handler I null out the field, and I make ConfigurationParams.Dispose null-check its pointer and clear it.

Cancel probably works by setting bCancel in the router info. The native setup clears that flag to 0 at the start of a run, which could overwrite a cancel request that arrives just after the thread starts. I move that reset into Start, before the thread is created. The test starts a run, disposes, expects OperationFinished to report 0x80004004, and then disposes a second time.